Several board options in the settings dialog do nothing on the board yet. These include one-click moves when a piece has only one target, dragging the grabbed piece under the mouse, previewing a piece's moves on hover, and showing the opponent's moves when clicking one of its pieces. Also missing are colouring targets that repeat a position or that attack or defend, moving a piece by a right-button gesture, ending the game automatically on mate or a fourth repetition, and the learning marks for attacked squares, threatened pieces and weak squares. Each of these should work as its option describes.

Today the mouse handling covers only the basics. ShowPickedPiece clears the "pick:" objects, remembers the field and puts a yellow square on it. With ShowPossibleMoves on, it also puts a green circle on every legal target. MouseDown either completes a move through TryMove or picks the square, and MouseMove only records the right-button track and switches the cursor. MouseGesture reads MouseGestureCommand and returns at once when it is 0. Otherwise it maps the track's direction to next, previous, first, last or interesting moves. None of the newer options are read here, and the learning marks are never drawn.

Many of the new behaviours share one need: marking a piece and a set of targets. These are the picked piece, the hover preview and the opponent's moves. I am turning ShowPickedPiece into a thin wrapper around a new ShowMoveMarks(field, moves, toMoveB), so I don't need three copies of the marking loop. The colour of a target depends on a kind. It is 3 when ShowToDoublePositions is on and TimesInLine finds the resulting position already in the line. Otherwise it comes from Module1.AttackOrDefence when AttackDevenceMoves is on, and it is 0 for plain green. Opponent moves always get kind 0, because those moves cannot be played now. TimesInLine walks Prevmove from a move and compares PositionKey values, so the move number does not count. The same count serves the automatic end: after a board move, with AutoEndGames on and the last move not special, no legal reply adds a mate end, and a count of four or more adds sennichite. That logic needs one place that every board move goes through. So TryMove and the one-click path both call MakeBoardMove.

Removing objects by prefix is now needed for both "pick:" and "learn:", so it becomes RemoveObjects. ShowLearningMarks uses Module1.Attacks for each side. Targets gains withOwnB so that defended own pieces count as defences. The marks are: attacked squares that are not occupied by the opponent's own pieces, own pieces that are attacked, and squares where the attacks outnumber the defences. The other settings code has to call this after reading the INI and after loading a game. It also has to read the new options into fields, and I declare those fields here.

For the grabbed piece, the board's floatingPiece is set from the picked field, together with grabX and grabY. MouseMove updates it only while animationStep is 0, so it doesn't fight an animation. On MouseUp it is dropped unless GrabbPieceAlways is on. ShowPickedPiece always resets floatingPiece first, so a finished or cancelled pick leaves nothing floating. The preview runs only when nothing is picked. It stores previewFieldMSStr so that it redraws only when the hovered field changes, not on every pixel.

For gestures, I pull the direction classification out into GestureDirection. Both the command mapping and the piece move need the same four or eight directions. If the track starts on a piece with legal moves and MouseGesturePieceMove is not 0, the piece moves. With mode 1 it goes to the target nearest the track's end. With modes 2 and 3 it goes to the nearest target lying in the same direction as the gesture, using four or eight directions. Square centres come from aspy and aspz plus half a square. A command mode of 0 now skips only the commands, not the piece gestures. A track shorter than 30 pixels in both axes still does nothing.

Tests should pin down the learning marks on a small SFEN. The squares a rook and king attack should be marked, the single threatened piece should be marked, and a square defended by a gold should be missing from the weak set. Turning the options off should clear all "learn:" objects. The arrow flags for the main line and its variations need a check too. I'd also like tests for mate and fourth-repetition ends, and for a gesture moving a piece.